When an axis shows fewer places than the data has, the heat map's grid of values no longer lines up with the axis labels. This happens with a category axis whose Minimum is set, or any axis with fewer labels than data indexes. A y-axis that is not inversed, or an inversed x-axis, makes it worse. Cells then sit under the wrong label. Each value should land on the place its axis draws for it, and values the axis does not show should still stay in the grid.

Today ToRows moves values[x, y] into a rows-by-columns grid by flipping against the full data length. A y-axis that is not inversed sends y to rows - 1 - y, and an inversed x-axis sends x to columns - 1 - x. That is only right when the axis draws exactly one place per data index starting at index 0. A category axis starts drawing at the data index of its Minimum. An axis whose label count, from HeatMapHelper.GetNumericLabels, is smaller than the data length draws only its first places. So a reversed axis should count back from its last shown label, not from the last data index.

I want one per-axis mapping, computed once and reused for rows and columns, rather than two inline flips. For each data index I take its offset from the minimum that GetMinMaxValue gives. For category axes that minimum is the Minimum index; for the others it is probably the first index. If the axis is reversed, I measure from shown - 1, where shown is the label count capped at the length. Indexes outside the drawn range, including ones before the minimum, give negative or out-of-range places. I wrap them modulo the length so every value keeps a distinct slot instead of being dropped.

Date-time labels have to agree with this. GetNumericLabels should reverse its cells and labels for an axis drawn from its last cell, so that dates, spans and span labels come in drawn order. Tests should pin down a category Minimum with both y orientations, an inversed x-axis with fewer labels than columns, and date-time spans labelled on their first drawn cell.